The connector-cleanup code in com.soldetro.common names its loop variables after their types, such as tSConnector, tSDNode, tSDGraph and tSDEdge. That makes the restore loop, the node/connector scan and the intergraph-edge pass hard to read and review, especially next to the same pattern in nearby layout classes. I would like these locals to have plain role names like connector, node, graph and edge, matching the naming being adopted across the package. Behaviour must not change at all: the same connectors are restored, kept or removed as before.

Today the restore loop walks removedConnectors, looks up each connector's original owner in originalOwners, casts it to TSDNode and calls insert on it. The removal method walks a list of graphs. For each node in each graph it reads getLocalBounds and scans connectors(). Any connector outside its node's bounds is kept unless its graph is tsblo.Graph() and that graph is routed. It then walks the owner graph manager's intergraphEdges and drops each edge's source and target connectors from linkedHashSet before removing what remains. The logic is fine. The only problem is that locals like tSDGraph and tSDNode repeat the type name and make the condition with object.ReferenceEquals and IsGraphRouted harder to read.

I plan to rename locals only, and only where a clear role name exists. In the restore loop that means connector and node. In the scan it means graph and node. In the intergraph pass it means edge. The inner connector variable the scan checks against localBounds stays tSConnector here, because it is declared and used in a stretch I am not touching. Renaming it would widen the change, and I would rather leave it consistent with its own declaration. Other files in the package get the same treatment. In comparators the first operand becomes node or connector while the second keeps its numbered name, so partial renames are already the accepted style. I am not extracting helpers or turning the iterator loops into foreach, because that would change more than naming and risk subtle differences in iteration.

The main risk in C# is name clashes. A local cannot reuse a name already declared in an enclosing scope of the same method. In the removal method, graph lives in the outer while body and node in the nested one, so I need to confirm that no other local or parameter called graph or node exists in that method, including any later loop over removeIterator. Fields are reached through this., so they should not shadow anything, but I still need to check for a member named node, graph, connector or edge that unqualified code might now pick up by mistake. The restore method declares connector and node inside the loop body, so the same check applies there.

No other code should need to change. These are method locals, not parameters or members, so callers and any reflection-based access are unaffected. The sibling renames in other files, such as SetSpacing's parameter becoming graph, are independent. Parameter renames can affect named-argument callers, though, which probably deserves a quick search for those files but not this one.

For verification, behaviour should be identical, so existing layout tests should pass unchanged. A focused test worth keeping would build a graph with connectors both inside and outside their node's bounds, on routed and unrouted graphs, plus connectors attached to intergraph edges. It would then assert which connectors survive removal and that restoring puts each one back on its original owner node.